Backups, restores and imports of reviewed game saves work only for Conan Exiles. Valheim and Icarus dedicated servers need the same save protection. Today the shared store rejects them with "This build holds no save rules for the game."

Right now the base store's IsSaveFile and IsActiveWorld switch on _kind. They only know ReviewedGameSaveKind.Conan and throw NotSupportedException for anything else. So a Valheim or Icarus store built on the shared base would fail as soon as it filters files or picks the active world. I'm adding a Valheim arm and an Icarus arm to both switches. Each arm delegates to static rules on the per-game store classes, the same way Conan does, which keeps the game-specific patterns next to the class that owns them.

Valheim separates the two rules. The save set is any direct .db/.fwl file, with or without a .old suffix. The active world is a .fwl that is not one of the timestamped _backup_ copies. Icarus has one JSON file per prospect and no separate active marker, so both of its arms use IcarusSaveBackupStore.IsSaveFile. The ReviewedGameSaveKind enum probably also needs the Valheim and Icarus values, and registration elsewhere needs a look. Tests should pin down these points. Valheim's .fwl.old files and backup .fwl files count as save files but not as active worlds. Names containing separators are rejected. Icarus treats any direct .json as both a save file and the active world.